The Warden boss's combat numbers are scattered as bare literals through its brain code: group health scaling, aggro range, hit-stop speed and durations, riposte and core damage bonuses, poise thresholds, the poise window, parry poise and stagger immunity. The parry stamina reward sits in the parry patch the same way. Balancing the fight means hunting through several methods, and the same threshold appears twice, so an edit can leave one copy stale. Please gather these values into one named place that is easy to tune. The fight must play exactly as it does today.

Right now the Warden's tuning lives in inline literals. On first spawn, health scales by 0.4 per extra player within 60 units. The half-second target scan only considers living players within 40 units. Hit-stop drops animation speed to 0.03 and holds for 0.1 s on heavy hits or 0.07 s otherwise. Damage taken gets a 1.5 multiplier inside an open riposte window, and another 1.5 on damage and poise for core hits near the chest in the risen phase. Poise needs 60 in the risen phase and 70 before it, within an 8 s window. A parry adds 40% of that threshold, and a stagger grants 12 s of poise immunity. The parry patch gives 15 stamina to players who hold the power.

The trouble is duplication and discoverability. The poise threshold ternary is written out in both RPC_Parried and AddPoise, and the 8 s window check appears in both too. If someone tunes one copy and not the other, parries would build poise against a different threshold than the stagger check uses, or the window reset would disagree with the window extension. Naming each value once removes that risk and lets a balance pass touch a single spot.

I'll move these into a static tuning holder with descriptive names such as AggroRange, HitStopGround, HitStopConnect, PoiseP1, PoiseP2, PoiseWindow, ParryPoise and PoiseImmune. The stamina reward goes next to the existing reward logic as a parry stamina field on WardenRewards, since that class already owns the power check. I'm choosing plain named constants over config entries for now. Config would add load-order and sync concerns for a multiplayer boss whose owner computes everything, and the goal here is readability without any change in behaviour. The core hit reuses a single bonus value for both the damage multiplier and the poise multiplier, because today both are 1.5. If we later want them tuned apart, that's a deliberate split, not something to introduce now.

I'm deliberately leaving some literals alone. These include the 60-unit radius for counting players during health scaling, the chest offset of 0.6 and the 1.1 hit radius, and the 0.5 s scan interval. They're geometry or cadence rather than balance knobs, and pulling everything out at once makes the change harder to review. The comments in RPC_Parried mentioning 28 or 24 per parry, and the stagger comment about 66/30 = 2.2 s, are derived from current values. They'll still be true as long as the constants keep today's numbers, but they go stale the moment someone retunes. I should probably reword them to describe the relationship rather than the numbers, or note that they assume the defaults.

The main edge case is keeping every value bit-identical: 0.4, 40, 0.03, 0.1, 0.07, 1.5, 60, 70, 8, 0.4, 12 and 15. A typo would silently alter the fight. The `dm != 1f` check before Modify still works as long as both bonuses stay above 1. The "warden_scaled" ZDO flag means health scaling still runs only once per boss, so that path doesn't change. The constants should be compile-time or static readonly so they cost nothing on the per-hit paths.

For tests, I want something that pins the constants to their current values, so any retune is intentional and visible. Then some behavioural checks. Three parries inside one window should stagger in both phases, since 0.4 of the threshold times three crosses it while two parries don't. A poise gain after the window has lapsed should reset rather than accumulate. Stagger immunity should block poise for the full duration. A parry by a power holder should still grant the same stamina as before.